In the car selection script, the field that remembers which scene to load is called `levelname`, while the coroutine that loads it takes a parameter called `levelName`. The names differ only by case, and both say "level" even though the values are scene names like "scene" and "scene 1". I'd like consistent naming that says what the value is, so the loading code is easier to read, with no change in behaviour.

Right now the selection logic sets the private string `levelname` to "scene 1" when the `levels` PlayerPrefs value is 7 or 8, and to "scene" otherwise. It also starts `Application.LoadLevelAsync` and sets `loadingbar`. Later, while `loadingbar` is true, the update code passes `levelname` to `LoadALevel`, whose parameter is `levelName`. Two identifiers that differ only in case, for the same idea, invite mix-ups, and "level" hides that these are scene names. I'll rename the field to `sceneName` everywhere it is assigned and read, and rename the parameter of `LoadALevel` to match.

The parameter will then shadow the field inside `LoadALevel`. That is harmless, because the method only uses its argument and the caller passes the field. I'm not touching the string values, the PlayerPrefs check, or the async calls, so behaviour should be identical. Because the field is private, no other code can depend on its name. The separate question of how `LoadALevel` gets invoked still needs a look, but it is outside this rename. A check only needs to confirm that the script compiles and still picks "scene 1" for levels 7 and 8 and "scene" for the rest.